The in-app sounds are out of step with the sound set we now use. Failure, warning, distance and device-connection events still point at old generic sound types such as Failure, Success, Remove and LaserTrigger. Each event should play the sound defined for its purpose, so feedback stays consistent across the app.

In this sketch module, two warning dialogs play SoundsType.Failure: the one that ends in ActionContinueSmartRoomAftreWarning, and the closing-line warning that leads to ActionDoneAfterClosingLineWarning. The SoundsType enum is losing Success, Remove, Warning, Failure, HitAndHold, LaserTrigger and DISTANCE_REFLECTED. Any caller still using them will fail to compile, so every reference across the project has to move. ErrorMessages is the one with an explicit StringValue("Error.wav") in the lines I can see. It fits both dialogs here, since each one warns the user.

The other modules need the same treatment. Distance receipt goes to MeasureTransfer. Device connect and disconnect go to the device-state sounds, and warnings go to ErrorMessages. One case needs care: the line-count check, which plays MeasureTransfer below the limit and ErrorMessages at or above it. I still need to search the whole project for leftover references to the removed members. A test should pin the sound type requested by each of these dialog paths.